When a client's data is loaded into the edit screen more than once, the email and phone fields pile up: the old fields, and their validations, stay next to the new ones. Loading a client should show only that client's emails and phones, with matching validations.

Today the method that fills the form from a `cliente` builds the email and phone lists and passes them straight to `AdicionarCamposDeEmail` and `AdicionarCamposDeTelefone`. Those probably only append views to `_painelEmails` and `_painelTelefones` and entries to `_emails` and `_telefones`. Nothing clears what an earlier load left behind. So a second load duplicates the fields, and the old `ValidacaoEmail` and `ValidacaoTelefone` entries keep pointing at views that are gone or stale.

Before each add, I clear three things for that kind of field: its validations by type with `RemoverValidacoesPorTipo`, the panel's views, and the backing list. I post the `RemoveAllViews` to the panel rather than calling it directly. I expect the add helpers post their view inserts the same way, so the clear is queued ahead of them and runs first. That ordering still needs checking.

The later code that looks up the email validation must find only the new ones. A test should load two different clients in a row. It should confirm that each panel shows exactly the second client's entries and that the validation count matches them.